In `Upstairs`, the flag that decides whether precomputed upper plans are reused is called `offs`. That reads like "offsets" and sits right beside `offTo`, so it is easy to misread. It should get a name that says what it decides, so readers stop confusing the two. Behaviour must stay exactly the same.

`Upstairs` builds a boolean from several checks: `worked` and `offTo` are non-null, `worked.Length` equals `_plans.Count`, and every upper entry from index 1 is non-null and matches `_plans[i]` in `level` and `up`. When it holds, the method copies `worked[i]` into `_plans` and merges `offTo` into `_offTo`. Later, inside the per-plan loop, the same flag decides whether `Partitioned()`, `Holes()` and the rest are run again. The comment already talks about reuse, but the variable is `offs`. That looks like an abbreviation of offsets, and `offTo` and `_offTo` are right next to it, so the name actively misleads.

I am renaming it to `reuse` at its declaration, in the validation loop (both as the loop guard and as the assignment), in the `if` that copies the plans, and in the later `!` check. This is a local rename only. Conditions, ordering and the short-circuit in the loop stay identical, so no caller or other member is affected. This fits the other local renames being made in the same namespace. No new test is needed beyond the existing behaviour. If one exists, it should still show that mismatched `level` or `up` forces recomputation.